Executing a batch of hardware actions fails when the same action name appears more than once, because matching responses back to actions throws. Repeated actions should be allowed, each getting its own response in order, so callers can issue the same command several times in one batch.

Right now the loop over actions picks each response with responses.Single on ActionName. That keeps the result list in the same order as the actions, but Single throws as soon as two responses share a name. So any batch that repeats an action name blows up, even when the hardware answered each call correctly. The comment even lists this as expected behaviour, but it is really a limitation.

I'll track how many times each action name has been seen, using a Dictionary<string,int>. For the nth occurrence of a name I take the nth response with that name, via Where plus ElementAt. This relies on responses for the same name coming back in call order, which probably holds but I still need to confirm it. A missing response still throws, now from ElementAt and not from Single. I'll also update the comment. Tests should cover a batch with a repeated name getting distinct outputs in order, a batch with no repeats behaving as before, and a missing response still throwing.